The node results list does not work when the program runs on Mono. The grid's columns are fetched by names whose case differs from what the query calls them ("idnudo", "angulo", "Pd", "qd", "ps", "qs"), and Mono's column lookup does not forgive that the way .NET's does. The query also uses a bare CONEXION although several joined tables have a column of that name. The list should open on both runtimes, show one row per node with correct voltage, angle, generation and load figures, and carry its Spanish headers.

The node list sets its DataSource to one grouped query over NUDOS with left joins to GENERADORES, CARGAS and SHUNTS, calls requery(), and then renames headers by looking columns up by name. On .NET that lookup ignores case, so "idnudo", "angulo", "Pd", "qd", "ps" and "qs" find the columns the query names IDNUDO, ANGULO, PD, QD, PS and QS. Under Mono the lookup probably compares names exactly, so those calls get no column back and setting HeaderText on it fails, which stops the list from loading. The comment in ListCargas says the same thing about Mono. "TIPONUDO", "TENSIONNOMINAL", "VKV", "TENSION", "PG" and "QG" already match and need nothing.

The second problem is in the SQL itself. The per-node filter multiplies by -CONEXION with no table prefix, yet GENERADORES, CARGAS and SHUNTS each have a CONEXION column too, as the query's own GENERADORES.CONEXION, CARGAS.CONEXION and SHUNTS.conexion show. The select list also ends with the alias CONEXION. Which one a bare name means depends on the engine. The intent stated in the comment is the node's own connection state, so I want every use in VKV, TENSION, ANGULO, PG, QG, PD and QD to name NUDOS.CONEXION outright. The grouping already uses NUDOS.CONEXION, so the qualified name is valid in those expressions. The inner factors for generators and loads stay on their own tables' CONEXION.

I could make the lookups case-insensitive some other way, for example by walking the columns and comparing names without regard to case, or by wrapping the lookup in a helper. But the other list forms are being brought in line by writing each name exactly as the query returns it, and a helper would hide the link between alias and lookup that the comment in this file points out. Writing the exact name keeps it plain: renaming an alias means changing its lookup too. For IDNUDO, which has no alias, the name is the one the provider reports for NUDOS.IDNUDO. I expect that to be IDNUDO, and the test will show whether it is.

The filtering behaviour must not change. A node with CONEXION -1 still keeps its values and one with 0 still shows zeros. PS and QS are still summed with only the shunt's own connection, and QMAX and QMIN are still summed without any filter, as the comment says. NUMERO is left unqualified in GROUP BY, because it probably exists only in NUDOS. A node with no generator or load gives NULL sums through the left joins, and qualifying the name does not change that.

Other lists have the same case mismatches: ListGeneradores, ListRamas, ListShunts and ListCargas all look columns up by names that differ in case from their queries, and each needs its lookups set to the query's exact names, including mixed-case ones such as "vp", "Ploss" or "Qs". The transformer and line-data lists probably need the same check.

A test should open a solved small network, point MAIN at its file, and build each list window. It should not just check that nothing throws: it should check that the node list has one row per node, and it should read a node's TENSION and PG by their exact names. If N2 is set to 1.02 p.u. and 50 MW, then getting those values back shows that both the lookups and the NUDOS.CONEXION filter work. The same test should count the rows in the generator, load, shunt, branch, transformer and line lists, so that the other forms are covered under Mono as well.